The search page no longer fits the app's local database. It still derives from the old page base class and opens the old data context. It also reads patient fields the current patient record does not have: Hospital, Category, LastReview, and an integer Gender.

Both the quick name search and the advanced search need to run against the current local database. Results should show each patient's hospital number, their last category, and the date of their most recent review. The gender and category filters should behave as before. Until this is done, nurses cannot find patients.

Today SearchPage inherits from CYLEMEXPage and runs both of its queries inside a MudCatDbContext, all in a background task. Each query projects patients into SearchResult. It reads p.Hospital, p.Category and p.LastReview, and the advanced query compares p.Gender with the integer values of the Gender enum. The other pages have moved to AURPage and AURContext. AURContext sits over the SQLite schema that aur.sql creates and App.InitializeDB upgrades. In that model the patient has HospitalNumber and LastCategory, gender is a boolean, and reviews are separate AUR rows reached through p.AURs. SearchPage is one of the places still tied to the old shape, so I switch its base class and context the same way HomePage and ProgressPage were switched.

The SearchResult fields keep their names, so the grid and anything bound to them should not need to change. Only the sources change: Hospital comes from HospitalNumber and Category from LastCategory. The category filter in the advanced search compares args.Category with LastCategory. For gender, I map Male to true and Female to false; Unknown still lets every patient through. If the gender column turns out to be nullable, a patient with no recorded gender simply won't match a Male or Female search, which seems right.

LastReview is the part that needs care. There is no stored column for it now. I could add one, but the schema belongs to aur.sql and the upgrade path, and the value would have to be kept in step on every save and every sync. I could also fill it in after the ToList call, but that means loading reviews per patient in memory. Instead I compute it inside the query as the maximum ReviewDate over p.AURs, so SQLite does the work and the context is still disposed before the results are touched. I cast ReviewDate to DateTime? inside Max. Without the cast, a patient with no reviews would make Max fail on an empty set. With it, they get a null LastReview, which the grid presumably already handles because the old field could be empty too.

Tests should check four things. A patient with no AUR rows appears in both searches with an empty last review. A patient with several reviews shows the latest date. A Male or Female search returns only patients whose boolean matches, and Unknown returns both. A category search matches on LastCategory. AdvancedSearchArgs and the Gender enum now live elsewhere, so I should confirm they compile alongside this page.